REFCLOSE asks for "Save" or "Discard reference changes", but the prompt treats that phrase as several separate options instead of one. The prompt should read "[Save/Discard reference changes]", typing "D" should discard the edits and leave the block definition unchanged, and Enter should still save, both during an in-place reference edit and in the block editor.

Both REFCLOSE paths pass "Save Discard reference changes" to GetKeyword. The keyword list is space-separated, so this offers four keywords: Save, Discard, reference and changes. The prompt comes out wrong, and "reference" and "changes" become stray options. The reference-edit branch tests option.IsKeyword("Discard"), so only that word ever discarded. The block-editor branch keeps the edits only on Save or a bare Enter and discards on anything else.

My fix is to write the option as the single keyword Discard_reference_changes in both calls. The keyword parser probably shows underscores as spaces, and I still need to confirm that, along with how it matches an abbreviated reply like "D". I could rename the option to plain "Discard", but that loses the wording the prompt should show. Once the keyword is one token, the reference-edit check must compare against "Discard reference changes". The block-editor logic stays as it is. A test should put a block in REFEDIT, move a part, run REFCLOSE and answer "D". It should assert that the prompt contains "[Save/Discard reference changes]" and that the definition keeps its original points.